The ScreenShareServer partial class files, and some others, each start with a long list of using directives, and most of them are unused. The unused imports clutter every file, trigger IDE warnings, and hide what each file actually depends on. They should be trimmed to what each file needs, with no change in behavior.

This file's header imports a broad set of namespaces: System.Buffers.Binary, System.IO.Compression, System.Net.WebSockets, System.Reflection.Emit, System.Text.Json, FsRdpLicensing, several Microsoft.AspNetCore and Microsoft.Extensions namespaces, Microsoft.Win32 and others. The body of this part of ScreenShareServer probably needs only System.Text, ValraLor.WebGateway and FsCSDMO. The rest look copied between the partial files. I'm keeping those three and removing everything else. I'm not consolidating into global usings, because per-file imports make each file's dependencies clear. Any basic System namespaces the file still uses are probably covered by the project's implicit usings, but I need to confirm that the project enables them.

The sibling partial files and the Transcription file need the same pass, each trimmed to its own needs. Two things need care. First, a `Timer` alias has to stay wherever an ambiguity depends on it. Second, extension methods from System.Linq or System.Net.Http.Json can look unused but still be required. The check is a clean build with no new errors and no behavior change.